The format-string constants in ExceptionProtocolExtensions have names like StrTemp5 and StrTemp11. These say nothing about what the strings produce. Anyone reading the protocol-building code has to scroll up to the constant to learn that it formats a detail line or a native/SQL error line. I want these constants to have names that describe the line they format. The exception protocol output must stay exactly as it is. This is part of a wider readability cleanup that also renames an unclear nested template class elsewhere.

The class holds two private const format strings. StrTemp5 is "{0}[Native:{1:000000} SQL:{2}] {3}", an offset followed by a native error number padded to six digits, an SQL state and a message. StrTemp11 is "{0}| {1}{2}", an offset, a pipe, a label and a value. StrTemp11 builds the Help, Severity and StackTrace lines. For stack traces the label is "StackTrace: " on the first frame and padding of the same width on later frames. StrTemp5 is probably used where native SQL errors are written, and I'll check its uses before renaming. The numbered names are opaque and carry no meaning.

I will rename the constants to NativeSqlErrorLineFormat and DetailLineFormat. Each name states what the line is, so the call sites read on their own. I'm not inlining the literals, because DetailLineFormat is used at several sites and a shared constant keeps those lines consistent. The format strings stay byte-for-byte the same, and so do every argument and every condition on the protocolDetail flags. The output cannot change.

Both constants are private, so the rename is confined to this class. Every reference has to be updated, including any use of StrTemp5 further down in the file. In the same cleanup I'm renaming the nested template class fu to CheckButtonsRowTemplate in the delivery unit list page, along with its mention in a doc comment. If there are existing tests on the protocol text, they should pass unchanged. A snapshot of a formatted exception with HelpLink, severity and a multi-line stack trace would pin down that the output stays the same.